The main window no longer builds against the rest of the project. It still uses old names for the settings object, the editor's content box, the web panel's save and full-screen handlers, the tag query, the open-library option and the detail dialog's start-up fields. It also refers to members it never defines, such as the handler it registers for repository changes. The window should build and behave as before, so that tests can start it as the program does: load settings and the recent list, open a library, and drive its handlers.

The main form wires and reads things by names that the surrounding code has moved away from. It reads window state, location, size, the open-database choice and library paths from AppSettings.DefaultStyle. The new tests build a Setting, assign it to AppSettings.Current, save it and read it back before they construct MainForm, so Current is the object in use. The form hooks Validated and Enter on EditorPanel.CurrentLinkTypeTextBox and clears that box when it resets. It sets tableIndex, resultSearchText, keyString and resultSearchText2 on DetailForm, but the editing tests open that dialog through InitialTabIndex, InitialTitle, InitialContent and InitialTags. The other renames probably follow the same pattern and still need checking against their declarations: ContentBox, the web handlers OnWebArticleDownloaded, Browser_EnterFullScreen and Browser_ExitFullScreen, DataService.QueryDistinctTags, OpenDataBaseType.LastOpenDataBase, and ItemKind.All in place of Local.

The constructor already registers OnRepositoryChanged with ArticleRepository.Changed, but the method is not defined here, so I need to write it. Changed fires after every cache change, including from the background load. Any remembered search on a library tab may then be stale. Clearing pageSets[i].SearchKeyword for every tab except ItemKind.Web makes RestoreTabResults query again on the next tab switch, or on activation after DetailForm set IsBusy. The web tab does not show library results, so it keeps its state. I will only reset a string field and touch no controls, because the handler can run on the worker thread and must not need Invoke.

I am pulling the close-the-startup-dialog block out of the activation handler into an internal CloseLoadingForm. That lets other callers dismiss the dialog too, including paths that never reach activation. The Invoke-then-null logic stays as it is: Close runs on the thread that owns the dialog, and later calls become no-ops. I am also adding RefreshDatabaseMenu, which runs the DropDownOpening handlers of the File menu and the toolbar database button directly. Both recent-library lists then tick the library now open, without waiting for the user to open either menu. A newOutlineMenuItem field is needed, probably because the designer part now creates and wires that item. Whether CloseLoadingForm and RefreshDatabaseMenu have callers outside this file, for example after OpenLibrary, still needs a look.

Renaming at each use is better than adding aliases such as a DefaultStyle property forwarding to Current. Aliases would leave two names for one thing, and the tests already use the new ones. The ItemKind change needs care. The status hint for web search appears only on the all-library tab and only for keyword searches, so the member I compare against must be the one that tab actually uses. If All and Local both exist with different meanings, the hint would move to another tab. I will check the enum before settling on it.

Edge cases: a Minimized saved state is still ignored at startup, and only Normal restores location and size. On closing, RestoreBounds.Size is still used when the window is not Normal, and settings are still not written while minimized. The option order is unchanged. A valid start-up argument wins, then the last or default library by OpenDataBaseType, and ChooseWhenLaunch or a failed open brings up the open-library dialog on activation.

Tests should start the form the way Program does. They should check three things. With LastOpenDataBase set, the saved path opens. With Normal set, the saved location and size are applied. After ArticleRepository adds a unit, a library tab's remembered keyword is cleared while the web tab's stays. They should also confirm that DetailForm receives the tab, title, content and tags that OpenEditor passes, and that the loading dialog is gone after activation.